When an enemy soldier runs to its first cover, or is killed before it ever moves, it marks cover 0 as free in the shared enemy position table. That happens even when cover 0 is held by another soldier, so two soldiers can end up taking the same spot. A soldier should only ever release a cover it actually held.

Right now heliPositionIndex starts at 0 by default, so "no position yet" looks the same as "holding position 0". When the soldier picks a new cover, previousIndex, which is probably copied from heliPositionIndex just before the random pick, is 0 on the first move. The code then sets heliPositionsDictionary[previousIndex] and EnemySoldierMovePositionDictionary[previousIndex] to true. This frees slot 0 in the table that all soldiers share. The same happens in Update: once isDestroyed is set, the soldier writes true to EnemySoldierMovePositionDictionary[heliPositionIndex] every frame. A soldier killed before its first move therefore keeps freeing slot 0.

I'll give heliPositionIndex a starting value of -1 to mean "no cover held". I'll guard the two release writes in the move routine, and the write in Update, with an index of 0 or more. The code already uses an int index everywhere, so this sentinel is a smaller change than adding a separate flag or a nullable type. Claiming the new index stays as it is. The random pick still returns an index from 0 upward, so the guards only skip the release when nothing was held. A soldier that has held a real cover still releases it when it moves or dies.

The test should mark slot 0 as taken by another soldier, make this soldier move to a different cover, and check that slot 0 is still false and that no errors are logged.